In the routine that sends a JPEG to the display device, the variable holding the image header line is named `command2`. That name says nothing about its role and reads like a leftover. It should carry a descriptive name so the send sequence is easier to follow, with no change in behaviour.

The string built here is the header the device expects before the JPEG bytes. It is the JPEG begin token, the current ticks as a unique name, and the exact byte count of `bitmapByte`, followed by CRLF. The comment above it already calls it "the header", but the local is called `command2`. That name hints at a numbered sequence of commands that isn't obvious from this spot and makes the next reader hunt for a `command1`. I'm renaming it to `header` to match the comment.

This is a pure rename inside one method. The string contents stay the same, and so do the call to `SendByte.WriteWithoutNewLine` and the record logged through `GlobalStatic.AddRecord`. Both uses of the variable need updating. I should check that no other local in the same scope is already named `header`, so nothing gets shadowed or collides. No test change is needed beyond confirming the header bytes sent and logged stay identical.